The loop that turns locked bitmap bytes into a matrix names its indices counter and counter2, so it is hard to tell which index is the row and which is the column. I want the pixel-reading code to show this clearly. Behaviour must stay exactly the same.

The loop walks every image line and every pixel in it. It takes the line's start as bmpData.Stride times the outer index. It takes the pixel offset as the inner index times bytesPerPixel, plus 1 to pick the green byte, and writes rgbValues[pos] into matrix[counter, counter2]. The logic is correct. The names counter and counter2 just hide which one is the row and which is the column, and the comment's worked example already speaks of "row 2, column 3". I'm renaming them to row and column so the code reads like that comment. I'm not restructuring the loop or pulling the offset into a helper, because the goal is clarity and nothing more.

Related readers are getting the same treatment. In them a buffer-size variable called stride becomes bytes, and R/G/B are read in the real blue, green, red memory order. This loop has to keep reading green at offset +1 and keep using Stride, not columns times bytesPerPixel, for the line start, so padded rows still work. A test should read a small image whose width leaves padding and check that each matrix cell equals the green value of that pixel.